In the product tracking screen, the sale flag comes out inverted. Choosing a TruePoint recipient marks the movement as a sale ("xuat ban"), while choosing a listed customer marks it as not a sale. It should be the other way round: a TruePoint recipient is a transfer and a customer is a sale. Otherwise records end up tagged with the wrong kind of movement.

In the switch on the popup's selection, the TruePoint case sets _isXuatBan to true and the Customer case sets it to false. The comments say the same, so this is not a typo in one place. The mapping itself is backwards. A TruePoint pick is an internal transfer, and only a real customer is a sale. The fix is to swap the two assignments and rewrite the comments to match. Customer and NameItemSelect stay as they are, including the translated "CustomerReceiver" fallback when a TruePoint has no name.

I could flip the flag where it is read instead. That would leave a misleadingly named field and spread the confusion, so I set it correctly at the source. I still need to check whatever reads _isXuatBan, probably a save or submit path, so that nothing there compensates for the old inversion. A test should select each item type and check the resulting flag: TruePoint gives false, Customer gives true.